Pendulum calibration with the "accept 12 o'clock" and "accept 6 o'clock" buttons does not stick. The default voltages are written back over the accepted readings until a run starts, so the user's calibration is lost before it is ever used. Accepted calibration points should survive. The defaults should apply only to a point the user has not yet calibrated.

Today cinit() assigns Pend6Uhr = 8.31 and Pend12Uhr = 2.86 every time it runs. The old comment says cinit runs every tick while crun is false. That means the values stored by buttonAccept12Clock and buttonAccept6Clock_Click from cinputy() are replaced on the next tick, before a run begins. I could move the defaults out of cinit into a one-time place such as the constructor. But cinit is the init routine that also sets cPendxrmin, cPendxrmax and the rest, and I want all the defaults to stay together there. So I'm keeping the assignments in cinit and guarding each one.

I'll add two flags, cPend6Set and cPend12Set, both false at first. Each accept handler sets its own flag. cinit then writes a default only for a point whose flag is still false. The two points are independent, so accepting only 12 o'clock keeps that value while 6 o'clock still gets its default. For testing, I'd accept a value, let cinit run again, and check that the accepted value stays while the other point falls back to its default. Nothing here clears the flags, so an accepted value probably lasts until the program restarts. Whether a reset path is needed still needs a look.